The star particles on the rank progress meter don't fly smoothly from where they spawn to their target on the meter. Each one seems to restart its path every frame. The bookkeeping behind the effect also keeps growing for as long as the screen is open. Each star should keep one spawn point and one target for its whole life and move steadily between them. Memory should stay bounded by the number of live particles.

Right now RankProgress keeps a dictionary keyed by ParticleSystem.Particle and stores each particle's spawn position and target there. Particle is a struct, so a dictionary lookup compares field values. Position and remaining lifetime change every frame, so ContainsKey never matches the entry from the previous frame. The result is that every frame adds a new entry that takes the current position as the "spawn point" and asks GetParticleTarget for a fresh target. The lerp then starts over from wherever the particle happens to be, so the motion is wrong, and the dictionary grows without limit.

I'll key the entries by the particle's index in the array from GetParticles instead, since a live particle probably keeps its slot while it lives. The index alone can't tell when a dead particle's slot is taken by a new one. So alongside the spawn point and target I'll store the age last seen in that slot, computed as startLifetime minus lifetime, in the x of a third vector. If the current age is lower than the stored one, the slot holds a new particle and I capture a fresh spawn point and target. Either way I record the current age afterwards. I'd rather not attach an ID to each particle through some other channel, because the age check is cheap and stays inside this loop. The dictionary created in the setup code changes to use int keys.

A test should run the effect over many frames and pin down three things. The dictionary never holds more entries than the particle count seen. A particle's spawn point and target stay fixed for as long as its age keeps rising. A slot whose age drops gets a new spawn point and target.